When a request handler throws on the server side, the client can be left waiting on a pipe that is never closed. Every way that handling a client ends should close the pipe, so the client's read returns at once.

Today ProcessClientThread gets the pipe, reads the message, lets the handler run, and only then calls pipe.Close() and pipe.Dispose() in sequence. The method is async void, and its comment says all exceptions are swallowed here. So if anything between reading the message and those two calls throws, control jumps straight past them and the pipe server stream stays open. The client then sits in its read, probably until its own timeout, instead of seeing the pipe close. A null response is fine because it still reaches Close.

I'll wrap the pipe case in a using block and drop the explicit Dispose. An explicit try/finally would also work, but using is shorter and keeps the normal path unchanged: the existing Close still runs when handling succeeds, and disposing a closed stream again is harmless. I'll also update the doc comment to say the pipe is closed however handling ends. A test should use a handler that throws and check that the requester returns a default value well within its timeout instead of hanging.